Company-level flags read from a company's Ftg.ini are not covered by tests. These are exclusive mode, customer and supplier currency, and Byggtjänst being active. We need coverage showing they are picked up on connect and cleared again on disconnect. Without it, a regression could leak one company's flags into the next session.

AdkUtils exposes static flags: IsExclusive, CurrencyClientActive, CurrencySupplierActive and BuildServiceActive. Judging by the test's expectations, ConnectAdk probably fills them from the company folder's Ftg.ini. Nothing pins that behaviour down today. Because the flags are static, a stale value left after DisconnectAdk would carry over to whatever company connects next. That is the risk I want guarded.

I'll add a fact next to the login test, using the existing AdkCompany fixture with a minimal Prm table. The test writes an Ftg.ini with Exclusive, CurrencyClient and Byggtjanst Active set to 1 and CurrencySupplier set to 0. It calls ConnectAdk with the folder as both paths and asserts that the three set flags are true and CurrencySupplierActive is false, so a zero isn't read as on. After DisconnectAdk it asserts IsExclusive and BuildServiceActive are false again. The test does not check the currency flags after disconnect, so it claims nothing about whether they reset. I'll write the file before connecting, because the read probably happens at connect time.